The internal helpers used for argument validation and byte-array work have names that say nothing about what they do. That makes code like the authentication-tag handling hard to read and review. I want those helpers, and their call sites here, to carry descriptive names. Behaviour must stay exactly the same.

SetExpectedTag validates its arguments with jagkb.bmjvd, passing the array, the offset, the count and a looked-up message for each. It then requires the count to equal TagSize. The verification path calls FinishTag(computed) and compares the result to authtag with aidxv.ynxoo. On a mismatch it throws CryptographicException with TagMismatchMessage. Neither helper name tells a reader what is being checked or compared. The same byte helper class is used elsewhere under other unclear method names, such as for concatenation and plain equality.

I am renaming rather than wrapping, because a wrapper would leave two names for one thing. The range check becomes jagkb.CheckArrayRange. The byte helpers move to ByteArrayHelper. The tag comparison maps to ConstantTimeEquals, and ordinary comparisons in other files map to AreEqual. I need to keep that mapping straight so the tag check keeps the exact helper it calls today. Every other caller in the project has to move in the same step, or the build breaks. Existing tests for argument validation and tag mismatch should pass unchanged.